When I import servers through the wizard, the tree can end up listing the same server twice, for example when it is already registered or appears under more than one group. Imported servers also lose the connection details the source gave them (Windows authentication, login, password), and they may not survive a restart. Imports should add each server once, keep its connection, and persist.

Right now copyNodes adds a new ServerNode for every Irs.ServerNode that is not a FavoriteNode, with no check for whether a server of that name is already in the tree. It copies ConnParam and Promt only when the source node is already our own ServerNode. A node that comes from the wizard is only an Irs.ServerNode, so its ConnectionParams are dropped and the new node has no connection. The new server is also never passed through the registration path. I'll add a recursive hasServer search from m_rootNode that compares names case-insensitively. This catches a duplicate in any group, not just in the target group. Because each added server is in the tree before the next node is checked, repeats within a single import should also be skipped, as long as the target sits under m_rootNode. For wizard nodes I'll build a ConnectParams from the imported NTAuth, Login and Password, with Server set to the node text. I'll then call updateRegistered on the new server, which probably records it among the registered servers.

On form close, SaveVision currently runs before the configuration registers and unregisters servers and saves. I'll move it after config.Save, so the saved tree matches what the configuration file keeps. Tests should cover three things. Importing a name that already exists, even with different case, must not add a node. An imported server must carry its login settings. The server must still be there after a close and reopen.